On frmItemNumber3 and the related screens, the load setup never runs. That covers disabling scroll bars and arming the timer. When a screen closes, its serial addresses are also not switched off, so they stay active. Opening and closing each screen should do its setup and release its addresses.

Right now frmItemNumber3_Load and frmItemNumber3_FormClosed are plain private subs with the right signatures. Nothing wires them to the form's events, so WinForms never calls them. The load logic disables the scroll bars that are direct children of GroupBox1. The close logic sends the switch-off to addresses 8267 through 8336. Neither runs. The same gap is in frmProvaS1, frmGratisS1/S2/S3, frmBattuteS1/S2/S3, frmProvaS3 and frmBricco. In each of those, nothing enables Timer1, so the Ondat requests are never sent, and Offdat is never called on close.

I'm adding Handles MyBase.Load and Handles Me.FormClosed to each pair rather than adding AddHandler calls in a constructor or the designer file. That keeps the wiring next to each method. I still need to check that no designer code already hooks these handlers, because that would make them run twice.

A test should open and close each form and check two things. Load setup, such as timer or scroll-bar state, should have happened. Every Offdat address should be sent exactly once on close, including when the form closes before the first tick.